In the headquarters trophy tests, the helper that reads a trophy's renderer material name is called `Material`, which is also the name of the engine's own material type. This makes the assertions confusing to read and leaves a name clash that can trip up the compiler or whoever reads the code next. Give the helper a distinct, descriptive name while keeping the checks exactly as they are.

The test class has a static helper, `Material(string name)`, that finds a GameObject by name and returns `GetComponent<Renderer>().sharedMaterial.name`. Inside the class, this method name hides the engine's `Material` type. A call like `Material("RevolverTrophy")` also reads as if it builds a material rather than looking one up. The helper's return type is `string`, so using the type name for a method creates an ambiguity that gets worse if anyone later needs the type in this class. It is probably why the helper sits uneasily next to `Description`, which reads naturally.

I'll rename it to `MaterialOf`, which reads as a query and sits cleanly beside `Description("...")`. The only calls I know of are the three assertions in the boot test, the Silver checks for the revolver and guard trophies and the Grey check for OldSchoolerTrophy. I still need to search the rest of the class for any other call sites before renaming. The method body stays the same, so behaviour doesn't change, and the existing assertions keep pinning down the same material names.